When a contract is opened with the Show button in the contracts list, the editor should open as a modal dialog, just like the other record editors are meant to. The list must stay blocked while editing and then show the saved number. The contract test has to drive that modal editor and still confirm that both the grid row and the database pick up the edit.

Right now the contract test clicks btnShow and expects the call to return. It then uses FormDriver.WaitForForm to find the BaseEditorFormGeneric<TCContract> editor, changes Number in the property grid, clicks btnSave and waits for the editor to be disposed. That only works while the editor is modeless. Once Show opens it with a modal loop, PerformClick does not return until the dialog closes, so the test would never reach WaitForForm and would hang.

So I register the editor work with FormDriver.WhenOpen before the click. The handler edits the selected TCContract, sets Number to token plus "-изм" and clicks btnSave, which should close the dialog and let PerformClick return. After that I assert on the grid cell and on the Number in TCContracts. The edge case is a save that does not close the editor, which would hang the test. The buildings and acts tests need the same rework. There it also makes sense to pin down the modal flag and the editor title.